The HSI colour-range code is hard to read and to maintain. Both histogram passes use leftover names such as rgb2, R2, G2, B2 for the only pixel values in scope. The flag that marks the first non-empty hue bin is named as if it held a maximum. The saturation and intensity helpers set up temporaries they don't need. The comment on hue ties gives an example that has no tie in it, so it misleads anyone checking the tie behaviour. Please tidy this up so the code reads clearly. Every computed value, range and return value must stay exactly the same.

Both histogram passes walk the pixel region. For each pixel they call bitmapInfo.GetRGB(i, j), unpack the three channels into R2, G2 and B2, and feed them to ConvertToH, ConvertToS and ConvertToI to fill Hp_Array, Sp_Array and Ip_Array. The "2" suffix suggests a second pixel being compared, but only one exists in each loop. Renaming to rgb, r, g and b matches the parameter names of the conversion helpers and removes that false hint. The loop bodies and the #region marker stay as they are.

The range scan after each pass tracks min and max for hue. It uses hMax1 as a one-shot flag: once any Hp_Array bin is above zero, min stops being updated. That is the same pattern as sFlag and iFlag for saturation and intensity, yet the name reads like a stored maximum. I'll rename it to hFlag in both methods, in the i < 128 branch and in the else branch. The existing comment already explains that min ends one below the first non-empty bin. Logic and comparisons are untouched, so that off-by-one stays exactly as it is. This is a naming cleanup, not a change to the range semantics. The separate h200To255 variables keep their names because they are already descriptive.

In ConvertToS, s is initialised to 0, assigned once at the end, and returned. In ConvertToI, i follows the same pattern. Returning the expressions directly, 255 - 765 * min / (r + g + b) and (r + g + b) / 3, is equivalent. The black-to-(1,1,1) substitution before each division still runs first, so the sum stays nonzero. I'm leaving that substitution alone, along with its visible effect that black gives intensity 1. Changing either would alter results, and this task is only about readability. I considered merging the duplicated histogram and range code of the two methods into a shared helper. That is a bigger move, though, and it risks subtle differences between the two copies. Renaming in place keeps the change reviewable.

The ConvertToH comment says its ifs are not exclusive, so on a tie for the minimum a later branch overwrites h. But its example, yellow (255,255,0), has a unique minimum in b: it takes only the b branch and illustrates nothing about ties. Red (255,0,0) is a real tie, since g and b are both minimal. Both the g branch and the b branch fire, and the b branch's result is what remains. I'll rewrite the comment around red, stating that the g branch's 255 is overwritten by the b branch's 0. Before committing I'll work those two values out from the g and b branch formulas, so the comment states them correctly.

Nothing outside these methods should depend on local variable names. The public signatures of ConvertToH, ConvertToS and ConvertToI don't change. Still, a quick project-wide search for hMax1 or R2 is worth doing in case the same pattern was copied elsewhere and should be renamed for consistency.

Tests should pin down that the behaviour is identical. ConvertToS(200,100,50) should return 146, as the comment states. ConvertToI(0,0,0) should still return 1, and ConvertToI(255,255,255) should return 255. ConvertToH(255,0,0) should keep returning whatever the b branch yields on that tie. Running both histogram methods on a small fixed bitmap should produce the same min, max, sMin and related outputs, including the one-below-first-non-empty min for hue.